Two bugs in the order view model. Editing an order's note changes the local note even when the server rejects the update, so the screen shows a note that was never saved. Recalculating totals on an order with several appointments keeps adding to the service amount on every call, so the figure grows each time. Both should reflect the real state.

In UpdateNote I call OrderService.UpdateNote and store the outcome in this.Result, then set this.Order.Note and, if the note is non-empty, save the offline copy. None of that looks at Result, so a failed server call still changes the local order and can write the offline copy. The fix is to return early when Result.IsSuccess is false, before touching Order.Note. That also skips the offline save, which fits, because the local state now follows the server. An exception still goes to the existing catch. The summary comment has to say that the note changes only on success, and it should still mention that clearing a note never reaches the offline copy.

For totals, when Order.Appointments.Count is greater than 1, the loop adds each non-cancelled appointment's Cost to ServiceAmount without resetting it, so repeated calls pile up. I set ServiceAmount to zero just before the loop and fix the comment that describes the old behaviour. OrderAmount and FullOrderAmount also build on their previous values in that loop, and I still need to check where they are reset, since that may be the same bug. Tests should cover three things: a failed UpdateNote leaves Order.Note unchanged, two calls to the totals calculation give the same ServiceAmount, and cancelled appointments stay out of ServiceAmount.